When a player connection sends an Alert Server message, the server has no way to work out which stream it is for. Any answer from the Alert Server has no route back to the player that asked. Player-originated Alert Server messages should reach the right stream's encoder, and the Alert Server's reply should come back to that same player connection.

On the player side, the message handler finds the target stream by the message's kind. A message implementing ISupportStreamName yields its StreamName, and other branches cover other kinds. An Alert Server message matches none of them, so no stream name is set from it. That message is Comms_AlertServerMsg, which carries a direction, an ASCII id and ASCII data. Its id field is overloaded by design: it names the stream on the way in and the player connection's GUID on the way back. So I add a branch for it. The branch takes Id as the stream name, then rebuilds the message with the same Direction and Data but with playerConnection.Id.ToString() as the id.

I rebuild rather than mutate because the properties have private setters and the raw bytes are written in the constructor. The forwarded bytes then carry the new id automatically. The return path, probably SendAlertServerMessage, still needs a check that it looks up connections by that GUID string. Data passes through untouched.

Separately, the unused logging using goes. The tests should pin down three things: a player's Alert Server message reaches the stream named by its id, the encoder sees the player's GUID in that id, and an answer comes back to the originating player.